The shop tests only cover a purchase that succeeds. There is no test showing what happens when a hero without enough gold tries to buy. That path should be pinned down: the lobby refuses with its "not enough money" message, the gold charge popup opens, and the hero keeps its gold and does not get the item.

The existing test in this class plays a hero, opens the general goods shop, buys, and checks that the LONG_SWORD ends up in m_items. Nothing exercises the refusal path. That path is where the client has to react to ERROR_MONEY_NOT_ENOUGH from the lobby. It should show an error and route the player to top-up, and a regression there would go unnoticed.

I am reusing the same helpers: PlayHero with a setup lambda that sets m_info.m_money to 100, then OpenGeneralGood and Buy. That keeps the scenario identical except for the money. The amount is probably below the sword's price, which still needs a check against the shop data. Through host.WaitFor, the test should pin down the visible outcome: the ErrorMessage box text "Money not enough.", then a ShopCharge popup under POPUP whose table lists "Gold x1000", which shows the gold tab is selected. It also asserts server-side state: the money stays at 100 and no LONG_SWORD is added. No production code should need to change.